The generated message classes use mismatched names for the field-type and attribute enumerations. CloudAppsPolicyDetail refers to PrimitiveType.Object and PrimitiveType.Int32 and to AttributeEnum.XmlRoot. Its sibling classes use yet other spellings, such as TYPE_MESSAGE, TYPE_UINT32, XMLELEMENT and PROTOCONTRACT. These do not line up with the single naming the shared library is settling on. CloudAppsPolicyDetail should describe its fields and root attribute in that one naming, the same way the other message classes do. Without that, the message classes cannot all build and behave the same against the common PrimitiveType and AttributeEnum definitions.

Today CloudAppsPolicyDetail describes its five fields in two places: the per-id switch in the field lookup and getAllFields. Both places give the field type with the older enumeration members. The three policy sub-objects (backupPolicy, retentionPolicy, cleanupPolicy) are tagged PrimitiveType.Object. The two type fields (cloudAppPolicyType, cloudAppsPolicyInstanceType) are tagged PrimitiveType.Int32. The class-level attribute switch matches AttributeEnum.XmlRoot before returning the XmlRootAttribute for "Ida_CloudAppsPolicyDetail". The other message classes use the protobuf-style vocabulary, MESSAGE, ENUM, BOOLEAN and INT32, and the attribute names XmlElement, ProtoMember, ProtoContract, ProtoClass, Serializable and XmlRootAttribute. This file has to follow the same scheme or it will probably stop compiling against the shared enum.

The mapping is mostly mechanical, but one choice needs thought. The Int32 fields look like they could simply become INT32. However, they are the two policy "type" fields, and both carry true in the fifth Fdef argument. So I am treating them as enum-valued and tagging them ENUM, which keeps them apart from plain integers. The sub-objects become MESSAGE. I am keeping the ids, the names, the repeated flag (false for all five) and the trailing boolean exactly as they are. In getAllFields the order stays cloudAppsPolicyInstanceType, cloudAppPolicyType, backupPolicy, retentionPolicy, cleanupPolicy. Code that relies on position could depend on that order, as a comment in a sibling class warns.

The attribute switch only needs the XmlRoot label renamed to XmlRootAttribute. The ProtoClass id 378660842L and the Serializable case stay untouched, as does the root element name with an empty namespace and IsNullable false. Other message classes change in step, for example CloudAppsCleanUpPolicy and the IdaMsg plan classes. Any remaining references to the old enum members elsewhere in the project still need a look, since one leftover would probably break the build.

A test should check two things. First, the lookup for each of the five ids returns the same name, id and flags as before, with the new types: MESSAGE for the three policies and ENUM for the two type fields. Second, getAllFields returns the base fields followed by these five in the same order. It should also assert that requesting the class attribute with XmlRootAttribute yields a root named Ida_CloudAppsPolicyDetail, and that an unknown attribute still returns null.